Purchase-order slips saved from the D21 screen are stamped with MNT_PG_ID 'D31' in the header and in its log rows, because the shared order class hard-codes that ID. The same happens with 'D51' in the stock-movement class. Audit data should show which program actually made the change, so records from D21 should carry D21. The D21 test should also confirm this.

CLS_D21_Htu builds its header INSERT, its header UPDATE and its log-copy INSERT with the literal 'D31' for MNT_PG_ID. The comment at the log routine says the update button always means D31. This class is probably shared by more than one screen, so any slip saved through D21 is wrongly attributed to D31. StockMovementSlips has the same issue with 'D51'. The launching program's ID already lives in FK01.gstrPgID. I'll write that value into all three statements of each class: Com06_ForSql in the order class and Replace with doubled quotes in the stock-movement class, matching how each class already escapes the neighbouring values. I'll also change the comment to say the ID is whichever program started. I considered passing the ID in as a parameter, but that would change every caller for no gain, since the global is already set.

For the D21 test, I'll add H.MNT_PG_ID to the joined header/body SELECT and assert that it equals "D21". That assumes gstrPgID is "D21" while the test runs. That is probably set in the test setup, but it needs checking. D41Tests gets a matching assertion of "D41". The log table rows could be checked the same way later if needed.